The preview test for the fractal viewer only checks that the window shows three different pictures, and it grabs them by polling between frames, so a frame can finish and be overwritten before the poll sees it. It should reliably capture each finished frame, namely the Mandelbrot, the Julia map drawn when the Julia box is checked, and two animation frames, and require all four.

Right now the test clicks through the viewer with ImageViewerTests.ClickThrough and, inside its polling predicate, keeps a copy of child.Canvas whenever child.CurrentColumn is 0 and the canvas differs from the last saved picture. It stops at three pictures. Catching column 0 depends on the poll happening to run at that exact moment, so a fast frame can slip past unseen, and the test cannot tell the Julia map from an animation frame. It only asks for "some" three pictures.

A finished frame's last column sets the title to 100 %, so I can hook child.TextChanged and snapshot the canvas when CurrentColumn equals Canvas.Width, which is exactly when a frame is complete. That is event-driven, so no frame is missed, unlike polling on column 0. The ClickThrough predicate then just waits for four pictures, and the assertion asks for at least four: the Mandelbrot, the Julia map, then two animation frames. The Differs check still filters out repeats. The handler must be removed after ClickThrough so later code doesn't keep cloning bitmaps into the list.